The sheet rename toolbar button opens no dialog. Separately, when a vector or matrix comes into the active book through this routine, it is only put into the book's data and is not shown. It should be listed and shown in its own pane, as the book's own vectors and matrices are.

In the toolbar dispatch, frmSheetName is created under the case "tsbSheetName". The tool the user clicks is probably keyed "tsbSheetRename", so the Select never matches and nothing opens. I'll change the case label to match that key and not rename the tool, since other code may refer to the tool by its key. In the later routine, once any saved items have marked the book changed and a Nothing item has exited early, the item is written straight into ActiveData.XData.Vectors or Matrices by key, and SetChange(True) is called. It then sits in the data with no pane and probably no entry in the list.

Instead of patching the list and panes by hand, I'll construct a VSTGrid for the item, using the DataVector or DataMatrix overload depending on its type. That is presumably how the book's own items get registered, listed and given a pane. I still need to confirm that VSTGrid stores the item in XData and marks the book changed, because I'm dropping the direct dictionary write and the SetChange call. I also need to check what happens when an item with the same key already exists, since the old code simply overwrote it. Tests should pin down two things: clicking tsbSheetRename shows frmSheetName, and an incoming item appears in both the list and a pane.